The activity code across the app has picked up clutter that compiler and analyzer warnings keep flagging. There are locals that are assigned and never read, such as spinner lookups in selection handlers, a device-id fetch whose result goes unused, and captured exception messages that are dropped. There are also redundant ToString() calls on values that are already strings, and throwaway temporaries that exist only to be converted on the next line. I want these cleared out so the warnings stop hiding real problems and the code is easier to read. Behaviour, including messages and request flows, must stay exactly as it is today.

In this activity several spots do work whose result nobody reads. CategorySpinner_ItemSelected looks up spzCategory into a local spinner, but the handler uses only e.Position. The submit path fetches categorySelected the same way and never touches it again. Later it declares devid and calls GetDeviceId(ref devid), and nothing reads devid after that. An outer catch assigns e2.Message to eMsg and then sets dResponse to a fixed "Unable To Connect To Host Bank" string, so eMsg is dead. These are the unused-variable warnings I want gone.

The second group is conversions that do nothing. e2.Message is already a string, so calling .ToString() on it is noise. The checks on results.ToString().Substring(0, 2) == "00" look the same, so I plan to compare on results.Substring directly. I still need to confirm results is declared as a string in both places. If it turned out to be object, dropping ToString would not compile. The name-enquiry call stores Channels_RequestService into wsResp only to call ToString on the next line. Collapsing that into one expression assigned to dResponse keeps the ToString on the service result, because I have not confirmed the proxy's return type and don't want to assume it.

Of all these, only the GetDeviceId removal could change behaviour. If GetDeviceId has a side effect, such as caching the id, prompting for a permission, or throwing, removing the call changes what happens. I need to read its body before I drop it. If it only fills the ref parameter, removing it is fine. The spinner FindViewById calls have no side effects I rely on, so they can go. None of the success or failure strings change: "Unable to populate beneficiaries :", "Unable to Load Bank list", and the host-connect message all stay word for word.

The same patterns show up in the sibling activities, so I plan to handle them the same way for consistency. That covers inlining the Channels_RequestService temporaries for payment items, service payment, airtime topup and the fund transfers, removing the unused spinner and account-type locals, and removing the property.CreateReader() calls whose returned readers are thrown away. For CreateReader I should check that it doesn't change the JProperty before I treat it as a no-op. Any other file with the same warnings deserves the same pass. I am deliberately not reworking the error handling or the catch blocks here, because that is a separate change.

Since this is meant to change nothing at runtime, the useful check is that the build is clean. The unused-variable and redundant-call warnings for these sites should be gone and no new ones should appear. On a device, I would run name enquiry, beneficiary load and bank-list load against the same responses as before. They should show the same toasts and branch on the same "00" prefix. I would also confirm the connection-failure path still shows the fixed host message.